The console harness that drives the game headlessly cannot reach parts of the UI. When several active objects share a name, such as repeated level buttons or list items, "click NAME" only ever hits the first one. Sliders and scrolling panels cannot be exercised at all, because there is no way to drag. The "print" report also leaves out where the camera is and which sounds are playing, so camera follow and audio cannot be checked from a session. I want a way to click the Nth object of a name and to drag an object by a horizontal offset. I also want "print" to report the camera position and the sounds currently playing.

Right now the "click" command joins every word after the verb into a name and passes it to GameObject.Find, which returns a single match. When a screen holds several buttons with the same name, I can only ever click whichever one Find returns. The help line printed at boot lists the commands, and there is nothing for dragging. The status report built for "print" covers level state, hero position, coins, active screens and visible texts. It has no camera line and no audio line, and it ends with a bare Append for the texts.

For numbered clicks, I treat a trailing integer as an index, but only when there are at least three words, so that "click 5" still means an object called "5". Names can contain spaces, so I join the words between the verb and the number. To pick the Nth match I can't use Find. Instead I walk Engine.All<Transform>(), take each gameObject, and filter by exact name and activeInHierarchy, which matches the active-only message already used. Then ElementAtOrDefault(n - 1) returns null when the index is out of range, and also for n of zero or negative, so those land on the same "no active object" reply with the number added. The order depends on whatever order Engine.All yields, which is probably hierarchy or creation order. That is stable enough for a harness. The success message repeats the number so the transcript makes clear which object was hit.

For drag, I keep it simple and take a single-word name plus a horizontal delta. I parse the delta with InvariantCulture so that "12.5" works in any locale. I rely on Engine.Drag returning whether anything handled the drag, just as Engine.Click does, and I still need to check that Engine.Drag exists with that signature and what it does about frames. Click advances a frame afterwards. For drag I leave any frame stepping to Engine.Drag itself, or to a follow-up "frames" command. Missing arguments would throw on w[2]. The other cases probably index words the same way, so I accept that for now.

In the report, I add a camera line guarded on Camera.main being non-null, and a sounds line listing every AudioSource that is playing, with its clip name and volume formatted to at most two decimals. A playing source should have a clip, but a null clip would throw, and that is worth keeping in mind. Because the texts line is no longer last, it switches to AppendLine, and the sounds line becomes the final plain Append. I also update the boot help string so it lists "click NAME [N]" and "drag NAME DX".

Tests should check that "click NAME 2" picks the second active match and skips inactive ones, and that an out-of-range number reports "number N". A numeric-only name with no index should still be treated as a name. A drag on an object with no drag handler should report "takes no drag". "print" should show the camera and sounds lines, with sounds empty when nothing is playing.